On Mono, after a wrong operand is typed in the ladder's in-place editor and the "invalid address" message is dismissed, no control has the focus. Enter and other keys then do nothing, and the user cannot reopen the editor on the cell to correct it. Windows gives the focus back to the ladder grid. Mono should behave the same way.

OperandRed returns False without a message when SetVariableTextBox is hidden. It also stays silent when the typed text matches a symbol in the suggestion list. Otherwise it calls MsgBox(mesaj(no)) and returns False. The message is raised while the focus is leaving the editor for the ladder grid, during Validated. Windows puts the focus back on the grid after the modal box closes. Mono leaves it with no control, so keys go nowhere. I want the grid to take the focus right after MsgBox, still inside OperandRed. That keeps the fix on the one path that shows the message, and nothing changes when no message is shown.

I'll note the Validated timing in the summary so the explicit focus call isn't taken for redundant. The test should select cell (0,0) and focus the grid. It then presses Enter to open the editor, types "I 0.8" and presses Enter. Next it checks the message and that the cell still holds its operand. Finally it presses Enter on whatever has the focus, types the right operand, and confirms the editor closes.